Across the UsageArea business objects (the AREA and CPLX service inspections, their attachments, sample units and inspection type components), the child-property getters check GetChild's result against a bare literal 30, sometimes written 30L. Nothing at the call site says what 30 means. Readers have to guess it from stray comments such as "Code was out of date", and a typo in the number would go unnoticed. The checks should refer to the meaning of that result code by name, consistently in every affected file. Behaviour must stay exactly the same: the same child fields get populated in the same cases.

In this inspection class, each child-object property getter follows the same pattern. Some getters first call SetNotNull on the backing field: COMPKEY, ASSIGNTO, BUDGETNUMBER, COMPBY, GROUPINSPKEY, INITBY, INSPSCHEDKEY, PRIORITY and so on. Then each one calls GetChild with the component type name and property name, and inspects oResult[0].Code. When the code equals 30, the getter pushes the record's stored key into the child. For example, AssetKey gets COMPKEY, EmployeeID gets ASSIGNTO, COMPBY or INITBY, and the Code on IComponentCode children gets INSPSOURCE, PRIORITY, PROBLEM, PROJECT or RESPONSIBILITY. The collection getters work the same way through the out-parameter overload of GetChild and set Inspection or InspectionKey from INSPKEY.

The trouble is only in how the condition reads. The literal 30 appears again and again with no explanation. In sibling files it is written 30L, or has a comment like "Code was out of date" or "When GetChild reports code 30". The meaning lives in people's heads rather than in the code. Judging by what each branch does, it probably means GetChild could not produce the child from cache and hands back a fresh component that needs its key set. So I want every one of these checks to compare against a named member of Core.ResultCode, CannotLoadChild, instead of the number.

One option is a private constant in each class, or a helper method on the base class such as a "child needs key" predicate. I prefer comparing directly against the shared Core.ResultCode name. Every caller across AREA and CPLX files then refers to one definition, and the edit stays a mechanical substitution, with no new indirection hiding the GetChild contract. The comparison has to compile against whatever type Code is. The literal was written both as 30 and as 30L, so Code is probably a long, or something that takes a long. I still need to check how CannotLoadChild is declared: an enum would need a conversion, while a const long or an implicit conversion would not. That declaration must hold the value 30 exactly, or every branch silently flips.

The branch bodies and the else paths do not change. Where an else copies the child's key back into the base data, for example in the sample unit files, that stays as it is. The casts through the Base interfaces stay, and so do the SetNotNull calls. The comment in the inspection type component file still says "code 30". I leave it, or make a note to reword it later; it is not behaviourally relevant.

The same substitution has to happen everywhere the pattern appears. That covers this AREA inspection file with its eighteen getters, plus the CPLX twin, both inspection type component files, both attachment files, both sample unit files, and probably other generated-style business objects in the namespace. A project-wide search for "Code == 30" in both spellings should find any I would otherwise miss. Leaving one literal behind would defeat the point of naming it.

The tests should pin down behaviour, not form. For a child property such as Asset or Priority, when GetChild yields the cannot-load result, the returned child should carry the parent's stored key or code. When the child loads normally, the child's existing key should be left alone, and the copy-back path should still run where it exists. It is also worth asserting that Core.ResultCode.CannotLoadChild compares equal to 30, so a future renumbering is caught immediately.